The app's download-started/download-ended pairing is broken for some API calls. A successful binary download (BinaryResponse), including one that succeeds only after the unauthorized-retry path, never raises download-ended. A connect failure that gets turned into a timeout doesn't raise it either. Anything that listens for these events, such as a busy indicator or a count of in-flight downloads, is then left stuck in the "downloading" state. Every started download should be matched by an ended event on these paths too.

Right now the only success-path download-ended is in GetResponse, after the error check and before the raw JSON is attached to the parsed result. The comment there already admits that a BinaryResponse never reaches that point. In ExecuteApiCall, when T is BinaryResponse, we return straight from GetBinaryResponse. The unauthorized retry branch goes through RetryUnauthorizedApiCall and then GetBinaryResponse, and it also never raises the event. LogAndThrowException has the same gap: on an InnerException of WebException with Status ConnectFailure, it returns a TimeoutException without raising download-ended. So the start stays unpaired there as well.

I'll raise App.OnDownloadEnded in ExecuteApiCall right after each GetBinaryResponse finishes, for both the direct path and the retry path. I'll also raise it in the ConnectFailure branch before returning the timeout. I considered moving the end event into GetBinaryResponse itself, but ExecuteApiCall is where the binary-versus-JSON decision is made, so it feels like the clearer owner. I haven't checked whether anything else calls GetBinaryResponse, and that needs a look. I'll keep the GetResponse call where it is for JSON and update its comment, and the one in LogAndThrowException, to match.

A known risk is double counting. If GetBinaryResponse throws, no end event fires on the binary paths. Other exceptions in LogAndThrowException may or may not raise the event further down, so I should check that no path ends up raising it twice. Tests should cover four cases: a successful binary call, a binary call that succeeds on retry after an unauthorized response, a JSON call, and a ConnectFailure. Each one should raise exactly one ended event.